Typing in the music tab's search box or changing its filter reloads the fighter that is still selected, which throws away a song the user picked but has not saved and cuts off its preview. Narrowing the list should leave that fighter's pending song and playback alone. Also, a preview that fails to start should not leave its source file open.

Refill always ends by calling ShowSelected, whatever triggered it. When keep comes in null, the fighter name is taken from the current selection, and a search or the filter is what triggers that. So even when the same fighter ends up selected again, ShowSelected reloads the panel, and the unsaved song and its playback are probably lost there. I record whether keep came in null before it is filled. Then I skip ShowSelected only in the narrowing case where a fighter was kept and Selected still names it. If the filter hides that fighter, or nothing was selected, the panel still has to refresh. Explicit callers that pass a name keep the old behaviour. A test should type a search that keeps the fighter with a pending song and check that the song stays and playback goes on, then type one that hides the fighter and check that the panel reloads.

Separately, in the play path playOwner is set only after w.Init(src) succeeds. If Init throws, the stream's owner from Music.OpenStream is never recorded, so probably nothing closes it. I move the assignment to just after OpenStream, so a later StopPlayer can close it. Whether StopPlayer really disposes playOwner still needs a look.